The icon colour enum that the view models pass to the icon path helpers now names its values after the actual colours, black and white, instead of the old Dark and Light. The throttle view model still uses the old names for its stop icon, direction chevrons and undefined function symbol images, so it no longer builds against the updated enum. Every icon here should keep exactly the same appearance: what was light stays white, and what was dark stays black. Nothing should change on screen, and the project needs to compile again.

Today this throttle view model asks MaterialDesignIcon.GetMaterialDesignIconPath and SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath for icons with eIconColor.Light or eIconColor.Dark. StopIcon uses the AvTimer "stop" icon in Light. The two direction getters each switch on Direction. Forward gives "chevron_right" and every other value, unknown included, falls to the default branch and gives "chevron_left". One getter uses Light and the other Dark. The nested function item returns the EsuSymbols.Undefined symbol, with ImageOff as not-active in Dark and ImageOn as active in Light. The enum's members are now lowercase black and white, and the other view models are being moved to the new names too. These references no longer resolve.

The fix is a straight rename at each call site: Light becomes white and Dark becomes black. I could put Dark and Light back into the enum as aliases, but that keeps two names for the same value. The lowercase names are probably there so the member name can go straight into the icon path. Aliases with other spellings could then produce paths that don't exist. Updating the callers keeps one vocabulary across the code base.

The risk that matters is swapping the mapping by accident. If a light icon becomes black, it vanishes on a dark button. So I check each site against its old meaning. The first chevron getter and StopIcon stay white, and the second chevron getter stays black. ImageOff stays black and ImageOn stays white, which matches the ImageDark/ImageLight pairing in the function button setup elsewhere. I leave the categories and icon names as they are, AvTimer, navigation, "stop" and the chevrons. I also leave the switch logic alone, so Forward still gets the right chevron and everything else the left.

Other files need the same rename: the notification, sound slot, log level, CV expander and main toolbar view models. Any place still using Dark or Light needs a search across the solution, XAML bindings or converters included if they name the enum. A test should check that StopIcon, both chevron getters for Forward and for a non-Forward direction, and ImageOff/ImageOn give the same paths they gave before. In particular, each one should resolve to the white or black variant that matches its old Light or Dark colour.